The InstDiaglam form does not build as one class. Its partial parts sit in different namespaces (Drawing.Controls in one file, Model in another), so the compiler treats them as separate classes. Several fields and WithEvents controls, such as _sdoTab, _textCombo, _textBtn and _sdoTool, are declared in more than one part. Every part of the form should belong to the same class, with each member declared exactly once, so the form compiles and its event handlers stay wired.

Today this part of InstDiaglam is wrapped in Namespace Drawing.Controls. It declares a block of private state: _editAdd, _root, _doc, _sdoTool, _langUty, _drawLayers, _textTempList, _layerKey, _loadaing and textTempDropStart. It also declares a dozen Friend WithEvents controls, including _sdoTab, GroupBox_BG, the _bgPos* and _bgSize* buttons, _legendBtn, _textCombo and _textBtn. Another part of the same form sits in Namespace Model and declares _sdoTab, _textCombo, _textBtn and _sdoTool again. Because the namespaces differ, the two "partials" never merge. Code in one part cannot see members declared in the other. If I only aligned the namespaces, the repeated declarations would collide.

I am removing the namespace wrapper here rather than renaming it to match. The sibling files for SelectIndoorUnitDialog and DesignDialog are dropping their namespace blocks too, so everything ends up in the project's root namespace, which is where the designer-generated part probably lives. Then I delete this file's field and control declarations, leaving the "Private Fields" and "Controls" regions empty. That only works if each member is still declared once somewhere else, most likely in the designer file, and the WithEvents ones must stay WithEvents there. Otherwise the Handles clauses on the _bgPos*, _bgSize*, _legendBtn, _textCombo and _textBtn handlers will stop compiling. _sdoTool is being dropped from the other part as well, so I need to confirm a single declaration of it survives. The same goes for _editAdd, _root, _doc and the other private fields this file uses. Any Imports or fully qualified references to Drawing.Controls.InstDiaglam elsewhere also need a look.

The main check is that the project builds with no duplicate-member or undeclared-member errors. After that, the form should open and load. The background position and size buttons, the legend button and the text template combo and button should still raise their handlers. Text template drag-and-drop should still behave as it does now.